The permit service layer's using directives point at namespaces that no longer match the service layer. One example is `GenServiceLayer.Service`, which is now spelled `GenServiceLayer.service`. Each file also carries a pile of imports it never uses. As a result the project has broken or misleading references and cluttered headers. The imports should match the real namespaces and list only what each file needs, and behaviour must not change.

This file imports `GenServiceLayer.Service`, but the namespace that holds the service types is probably spelled `GenServiceLayer.service`, with a lowercase segment. The sibling files in this service layer are moving to that spelling, so the directive here has to match. The file also imports `GenDataLayer.DbUtil`, `OdFeeWrapper`, `PermitDataLayer.DataAccessObjectsFactory`, `GenDataLayer.DbInfra` and `GenDataLayer.Dao.Generic`. My reading is that nothing in the body uses any of them. I still need to confirm that with a build, because a single extension method or type that resolves through one of them would break compilation.

I could add a namespace alias or leave the old directive next to the new one. Both would keep the stale name alive, and the other files are simply switching to the lowercase form, so I am doing the same here. I also want to drop `this.` from the two `odowServiceLocator.getODSupplementService()` calls, in the HIGH_PRODUCTIVITY_SAFE_9_AXLE supplement lookup and in `getPermitNbrByApplicationNbr`. This is purely stylistic. `odowServiceLocator` is a field, probably inherited, and no local or parameter shadows it there, so the calls resolve to exactly the same member. I'll check that no local with that name exists before removing the qualifier.

Nothing here should change behaviour, so the real check is a clean compile of the whole project. Other files have to change along with this one: every file that still references `GenServiceLayer.Service` needs updating, or the build fails. After that, the existing tests should cover the two touched paths. One is the 9-axle supplement validation returning its error collection. The other is `getPermitNbrByApplicationNbr` returning the caller's value when there is at most one permit and a range string when there are several.